When a fight ends and a dialogue script runs whose first line has no effects, the game breaks. It indexes into an empty effects list. A first line without effects is valid content, so the post-fight dialogue should run normally and keep the current music track captured.

After the fight, the code decides whether to capture the current track via SoundController.I.GetCurrentMusicTrack(). It checks FightManager.I.isFightOver and whether the first effect of the first line is something other than DialogueEffectType.PlayMusic. It reads effects[0] with no guard, so an empty effects collection on the first line throws out-of-range instead of being treated as "no music here". The comment even admits that both must exist.

The fix is to treat an empty first line as not playing music. I'll guard with a short-circuit emptiness check before indexing, which needs System.Linq for Any(). I'll also update the comment. The isFightOver check still comes first, so nothing changes outside fight end. I am not guarding lines[0] itself, because an empty script is a separate question, and I'd want to check whether that can happen. A test should show that a first line with no effects captures the track without throwing, a leading PlayMusic effect still skips the capture, and any other leading effect still captures.